The built-in code lists (applicant types, ownership codes and similar) are reached through a class named `syrerel_enums`. It breaks .NET naming style and is misleading, because it returns list data and not enums. Every form's `AddLists` should use a properly named lists class, so the code reads clearly and stays consistent.

Right now this form's `AddLists` builds its "TypOsoby" and "KodVlastnictvi" lists with `DataList.LoadFromString` from strings that `syrerel_enums.TypOsoby()` and `syrerel_enums.KodVlastnictvi()` return. The "Identifikace" list comes from the F20190101 CSV. The problem is only the name. `syrerel_enums` is snake_case, and it does not hold enums at all: its methods hand back the text for code tables. I am renaming the class to `SyrerelLists` instead of adding a wrapper or an alias. An alias would leave two names for the same thing, and every caller can be updated in the same pass.

The form classes all share this `AddLists` pattern, so each one has to switch over. Some use extra members such as `KodZadatele`, `SltCodeTable`, `Dreviny`, `ValidacniZpravy` and the `Identifikace`/`MinPocty` variants, and those need updating too. The list names passed to `LoadFromString` stay exactly as they are, because the formulas look lists up by those names. After the change I should search for any leftover `syrerel_enums` references and rebuild. A test should check that each form still registers the same list names with the same contents.